The merge view models expose pass-through properties that nothing reads any more: a row's kind, conflict flag and whole-item resolution, and a tree node's kind. They are dead surface that invites misuse and adds refresh notifications for nothing. They should go, with behaviour otherwise unchanged.

MergeActionRow wraps a merge action and its session. Beside Description, IsUnresolvedConflict, State and Icon, it forwards Kind and IsConflict straight from Action, and Resolution from _session.ResolutionOf(Key). Refresh raises change notifications for Resolution along with the live properties. MergeTreeNode likewise forwards Kind from its action. As far as I can tell, the views and commands now work from State, Icon and IsUnresolvedConflict, so these members are leftovers. I still need a project-wide search, including XAML bindings, which the compiler won't flag, to confirm nothing binds to Kind, IsConflict or Resolution.

I'm removing them rather than marking them obsolete. They are trivial forwards, and anyone who needs them can read Action or ask the session. IsUnresolvedConflict keeps using Action.IsConflict internally, and ResolutionOf stays on the session. Refresh must stop raising Resolution, and the notifications for the remaining properties stay as they are. A test should check that Refresh still notifies IsUnresolvedConflict, State and Icon.